Several expandable list adapters in VELRENIA copy a count or item into a temporary local and then return it on the next line. This adds noise to simple accessors. They should return the value directly, with behaviour unchanged, so the adapters are easier to read and to keep consistent.

In this adapter, a count getter over `group`, the `GroupCount`-style getter over `rutas`, `GetChild` and `GetGroup` each put the value in a `var result` and then return it. `GetChild` reads from `rutas[groupPosition].getChildRoute(childPosition)` and `GetGroup` reads from `rutas[groupPosition]`. The locals do nothing: no logging, no null check, no conversion. I'll collapse each one into a single return of the same expression. Both forms evaluate once and return the same object, so an out-of-range `groupPosition` or a null entry behaves exactly as before.

I'm not adding guards or caching here, because that would change behaviour and doesn't belong in a readability cleanup. The `sortedContacts.Count` getter in the RoutingTree adapter gets the same treatment. Other adapters probably need a look for the same pattern. No new test is needed beyond confirming that the existing adapter tests still give the same counts and items.